The test class for PDAServerQueries repeats itself. It builds "a query object pointed at a local port that is listening" in two places. One is a local function nested inside the handshake-stall test. The other is an inline copy of the same TcpListener setup in the test that pings a closed port. I want that setup to live in one shared place so both tests use it, and the closed-port test should be shorter and clearer.

Right now PingEndsWhenTheHandshakeStallsOrFails declares a static local function called Listening. It starts a TcpListener on loopback port 0 and returns a PDAServerQueries aimed at whatever port the OS picked. The earlier test, which first checks that Ping against StartServer succeeds, does the same thing by hand. It creates the listener, starts it, reads the port from LocalEndpoint, stops it, and then builds a fresh PDAServerQueries with that port and expects Ping to throw SocketException. That is the same logic written twice, and only one test can reach the local function.

I'll move Listening up to class level as a static helper next to StartServer and SessionIds, keeping the same signature with its out TcpListener. The closed-port test then gets its query object from Listening, stops the listener, and calls Ping on that object. The order stays the same: the port is read while the listener is running and then it is stopped, so the test still checks a refused connection. No production code changes, and the handshake-stall test body stays the same apart from using the class-level helper. Afterwards I need to confirm that nothing else in the class already uses the name Listening.